When a saved session is reopened in the plug-in form, the results grid is given the session's earlier results but does not redraw them, so they do not appear until something else refreshes it. Reopened sessions should show their results right away. Separately, the offer title stored on each lead target is never used and should stop being kept.

When the form loads a session, it restores the category, the limit and the results, and then refreshes the URL list. Assigning Session.Results to Result.Datas only swaps the data behind the grid. The grid probably redraws only when RefreshData is called, so a reopened session shows an empty or stale grid even though the data is there. The simplest fix is to call Result.RefreshData() right after the assignment in the load path, before BtnRefreshList_Click runs. I could make the Datas setter refresh itself, but that affects every caller of Result, and the load path is the only place I know is broken.

The Title on LeadTarget is filled from offer["title"] while targets are collected, and nothing seems to read it. I'll drop the property and stop assigning it, and I still need to check other code that might use it. I'll also remove the summary on NavigateAfter. A test should load a session that already has results and check that the grid shows them as soon as the form opens.